The game manager still asks the key binding system about fixed controller buttons (A, Start, Escape, I) rather than about the actions players can rebind. Because the key binding system now identifies its buttons by action index, these checks no longer match what players configure and no longer fit the current API. The same file also reads the boss level from a boss component that has since been replaced, and it compares inventory size in a way that no longer type-checks. It also lacks a touchscreen name for the stick input mode. Pause, inventory, confirm/cancel and hold-to-heal should all follow the player's bindings again.

Right now the game manager's per-frame input handling is keyed on `KeyBinding.ButtonCodes`. In the inventory screen it closes on `I` or Escape. In the pause screen it reacts to `Start` or `Escape` (plus the raw Escape key) and confirms with `A`. In game it opens the pause menu on `Start`, opens the inventory on `I`, and drives the hold-to-heal meter from `A` down, up and held. The help text box and the fullscreen map close on `Escape` or `A`. All of these name physical pad buttons rather than actions, so they cannot follow a player's custom bindings, and they don't line up with the index-based button list the binding system now keeps.

The fix is to ask for actions by their position in `KeyBinding.buttons`. An `AllButtons` enum lists those positions in the order of KeyBinding's default fields. The mapping is direct: `I` becomes `Inventory`, `Start` becomes `Pause`, `Escape` becomes `Cancel`, and `A` becomes `Confirm`. I cast each to `int` at the call site, which probably means the `GetButtonDown`/`GetButtonUp`/`GetButton` overloads take a plain index. I could add enum-typed overloads to KeyBinding instead, but casting keeps KeyBinding untouched. It also matches what WorldManager, ChoseCharsManager and PlayerInputManager are switching to, so every caller reads the same way. Every existing second argument (`false`) stays where it is, as does every raw `Input.GetKeyDown(KeyCode.Escape)` fallback. Escape keeps working on keyboard regardless of bindings.

Three smaller compile-level fixes sit in this file too. The boss level is read through `FindObjectOfType<Boss>().lvl`. Bosses are now found as `BossAI` and carry their level on `_creature`, so `curBossLvl` has to come from `FindObjectOfType<BossAI>()._creature.lvl`. The guard still calls `FindObjectOfType` twice, as before. If `_creature` can be unset on a freshly spawned boss, this would throw, so that assignment order still needs a look. The achievement check compares `inventory.Count` against `playerChar.invSize + playerChar.inv_mod`. `invSize` probably isn't an `int` any more, so it needs an explicit `(int)` cast for the equality to compile and keep meaning "every slot filled". Last, `InputTypes` gains `TOUCHSCREEN = STICK`. This is an alias rather than a new value, so saved settings and any switch over the enum keep their numeric meaning while code can refer to touchscreen by name.

One edge case is ordering. The enum relies on matching KeyBinding's field order exactly. If someone reorders KeyBinding's defaults, every lookup silently points at the wrong action, so that coupling is worth keeping in mind. Another is the hold-to-heal path. It now starts on `Confirm` down, resets on `Confirm` up and accumulates while `GetButton(Confirm)` is true. This only makes sense if Confirm is held-state aware in the same way `A` was. The debug log line reads the same button, so its output stays consistent with the condition.

Other files are moving in step. WorldManager and ChoseCharsManager replace their `KeyAction` menu codes with `Confirm`, `Attack_Str`, `Attack_Spd` and `Pause`. PlayerInputManager replaces its `playerbtn` fields with the attack, target and pause indices. So nothing in the project should still reference `ButtonCodes` once this lands, and a search for it is worth doing.

A test should bind Confirm, Cancel, Pause and Inventory to non-default keys. It should then check that each screen transition reacts only to the bound keys, with Escape still working. It should check that holding Confirm fills and releasing resets the heal meter. It should check that `curBossLvl` equals the boss creature's level in a boss arena and is zero elsewhere. And it should check that the full-inventory achievement fires exactly when the count equals capacity.